After a typed command runs, the example advances only a single frame before reading the next input. That is often not enough for the command's effects to show up. Each command should be followed by two frames by default, while "wait" still sets its own count.

Execute splits the typed line into a command word and the rest, parses pairs and numbers from the rest, grabs the main camera's transform, and starts with a local frames set to 1 before the switch on words[0]. The doc comment says the same: one frame, or as many as "wait" asks. Some effects probably only become visible a frame after they are applied. With a single frame, the next command or any inspection can see stale state.

The smallest fix is to raise the default in frames from 1 to 2 and update the summary to say "two frames". The "wait" branch presumably overrides frames, so an explicit wait count should still win. That needs a look, along with whatever code uses frames after the try block. Callers that relied on exactly one frame passing should also be checked. A test should pin that a plain command advances two frames and that "wait N" advances N frames.